The stage, ranking and shop screens name their UI parts with several unrelated per-screen enums: fcE_STAGE_PART, fcE_RANKING_PART, fcE_SHOP_PART, fcE_STAGE_TYPE, fcE_STAGE_LINE_TYPE and others. Each one is cast to int and compared against the manager's current part. Because each enum numbers its values on its own, a part check or a ChangeScene call can mean something different depending on which enum a given screen happened to use. I want every screen to name its parts through one shared vocabulary, so that back-button checks and scene transitions agree across screens. The Death Match screen needs to be brought in line.

The Death Match part handles Back by checking whether p_scene.p_cur_part equals (int)fcE_STAGE_PART.DEATH_MATCH. Its ranking button calls ChangeScene with fcE_RANKING_PART.RANKING, its shop button uses fcE_SHOP_PART.SHOP_INIT, and its close animation returns to M_Stage with fcE_STAGE_PART.STAGE. These are three different enums all cast to int. Whether they agree with the values other screens write into m_iCurPart depends on their numbering lining up, which is fragile. The sibling stage parts already go back to the world map using other names: TotalMap in some places, MAP in fcE_STAGE_TYPE in others.

The fix is to move everything onto the single fcE_UI_PART enum that the other stage parts are also switching to. The Back check becomes fcE_UI_PART.DeathMatch. The return to the stage screen becomes fcE_UI_PART.WorldMap. The ranking and shop jumps pass fcE_UI_PART.None. That works because the very next line picks the real sub-view itself, through SelectRanking or p_shop_ui.ChangeScene with GetShopTypePart. I could instead remap the old enums' values so they match, but that keeps several parallel vocabularies alive and leaves the same trap in place. One enum is the only way to make the comparisons meaningful.

Some things need care. The Raid screen's return path now sends the player to fcE_UI_PART.DeathMatch. My Back check must therefore match exactly that value, or Back will stop closing the panel after a match. The shop call here passes GetShopTypePart's result straight into p_shop_ui.ChangeScene with no cast, while other screens cast it to fcE_UI_PART. So I should confirm that the return type and the parameter type line up, probably both fcE_UI_PART. I also need to check that nothing else still writes old enum values into m_iCurPart for M_Ranking or M_Shop, and that None doesn't trigger some unintended default view before the follow-up call runs.

For testing, I want to pin down a few paths. Back on the Death Match panel should close it. Closing without close_by_mission should land on the world map. The rank button should open the DeathMatchTotal ranking. The shop button should open the DeathMatch shop tab. Returning from a Death Match raid should put the player on this panel, and Back should then still close it.